In the orifice junction window, switching the base area type to "User Specified Area" and then back to "Upstream Pipe Area" misbehaves. The flow area and its units should be copied into the user base area with the value and its meaning intact. No message should appear. The loss K shown on the pipe area should return to the hand-calculated value, about 29.3075 for a sharp 0.002 ft2 orifice between pipes of 0.1 ft ID. A simple back-and-forth of this setting should not disturb the inputs or the result.

When the base area type becomes the user area, OrificeForm copies TXT_FlowArea.Text into TXT_UserBaseArea. It then carries the units across by assigning CMB_FlowAreaUnits.SelectedItem to CMB_UserBaseAreaUnits.SelectedItem, so the copied number keeps its meaning. The trouble is probably that this plain assignment raises the units combo's own change handling as if the user had picked new units. That handling may convert the freshly copied number or raise a message. SelectedItem also matches by item object rather than by the shown text, which is fragile when the two combos have their own lists.

Elsewhere the project sets combo boxes through Change_ComboBox_ListIndex, selecting by text with flags that probably govern whether change events, conversion and prompts run. I'll use it here with the flags all False and pass CMB_FlowAreaUnits.Text, so the units are selected quietly and nothing converts the value a second time. I still need to confirm what each False flag does in its signature, so that I don't also suppress something the form relies on. Copying the text rather than the item also covers units whose list objects differ between the two combos.

The test should build a sharp orifice with a 0.002 ft2 flow area between two pipes of 0.1 ft ID, with constant K. It switches the base area to "User Specified Area" and back to "Upstream Pipe Area", reads TXT_Loss, and cancels. It should assert that no dialog message appeared and that K is 29.3075 to two places. The window rounds the area ratio to 0.25465 and shows 29.3069, which that tolerance accepts.